In the opening framing routine, the block that deletes crossing cripples and supports, rebuilds framing, and sets the slope with the ground sits inside a try/catch that only rethrows. It adds noise without doing anything. Clean it up and keep behaviour the same.

The method returns Result.Cancelled on an early path. After that comes the work of deleting cripples that cross a ridge beam and top supports that cross additional horizontal beams, then rebuilding top cripples and the rest of the framing. It ends with SlopeAngleCalculator.SetSlopeWithGround on _framingManager.FrameHost's document. All of this runs inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper has no effect. Exceptions already reach whatever handles them further up, probably the transaction or command layer, though that still needs a look.

I'm removing the try keyword and the catch clause but keeping the braces as a plain block. That way the indentation and the variable scoping inside stay as they are. I'm deliberately not adding real handling such as logging or rolling back. That would change behaviour and is a separate question. No test is needed beyond confirming that an exception thrown in this block still propagates unchanged.